Some report printouts crash with a null reference when the print service returns no data set. The settings table is then attached to a missing data set. The report code should tolerate a missing result and return nothing instead of throwing, so users get no crash.

In this report's data-fetching method, the code fills TabulkaNastaveni's first row with the object type and the order's "znacka - nazev" label. It then unconditionally calls dataSet.Tables.Add. The existing comment already says that nothing is fetched and null is returned in some cases. So dataSet can be null at that point, and the Add call throws before base.UpdateReportObjectsLocalization runs and before the method returns. The fix is to guard the Add with a null check so that a null data set flows through to the return as the comment intends. The localization call still runs either way.

Other report classes have the same unguarded Tables.Add or AcceptChanges after Tisk, so I am guarding them in the same way. I am not filling the gap with an empty DataSet, because callers probably already treat null as "no data". A test should pin down that a null fetch result returns null without throwing, and that a non-null result still carries the settings table.